Two separate tests cover how the update checker reads the server's answer. One checks that a reply is read whole and trimmed. The other checks that an empty reply comes back as empty text. Each repeats the same steps: save the process-wide default web proxy, swap in a fake peer, and restore the proxy afterwards. I want both cases in one test with a single save and restore, and the same expectations as before.

Today `ServerAnswerIsReadWholeAndTrimmed` and `EmptyAnswerIsReadAsEmptyText` each save `WebRequest.DefaultWebProxy`, set it to a `ProxyPeer`'s proxy, call `GetDataFromServer` on a `CheckForNewVersion`, and restore the old proxy in a `finally`. Because that proxy setting is global, every test that touches it adds another window where it points at a fake peer. The two cases differ only in the body the peer returns. I'll fold them into one test, `ServerAnswerIsReadWholeAndTrimmedAndAnEmptyOneAsEmptyText`. After the trimmed-answer assertion, it points the default proxy at a fresh `ProxyPeer("")` and asserts an empty string. The existing `finally` still puts back the saved proxy, whichever peer was set last. I'd rather not add a shared helper, since the rest of the class probably still uses the same inline pattern and would need a look first.

The trade-off is that if the first assertion fails, the empty case never runs. Accepting that keeps the global swap in one place. The test must still pin two things. A body of "YES 1.12.345.6789\r\n" must come back exactly as "YES 1.12.345.6789". An empty body must yield "", not null. No production code changes.